In the gameplay scene the run only ever has the one fixed track piece. Pressing Start does not lay any track from the village tile pools, so the endless track never appears. The coins, the gem, the power-ups and the shuffled obstacle dressing all sit on that single piece, so once the player passes it nothing more turns up. Starting a run should lay pooled tiles ahead of the player, and each tile should bring its own pickups and dressing every time it comes out of a pool. This must still hold after Play Again and after reloading the scene.

Right now the scene builder makes ten village tiles for ObjectPoolsInitializers, two of each, and adds one static "TrackTile". Everything the player collects hangs off that track transform: a Coins group with RandomCoins and three coin triggers, a Gem with RandomGems at z 30, and a PowerUps group with RandomPowerUps choosing among Magnet, 2x, RajiniMode and Vehicle at z 70. Dressing(track) adds one TrackDressing piece at z 200. TrackGenerator is only a plain class holding the static isTrack flag. Nothing spawns from the pools when a run starts, and the pickups and dressing exist exactly once.

I'll make TrackGenerator a MonoBehaviour. While isTrack is set it lays the first tile at its own position. It lays each next tile a tileLength further on from the last one, and it stops once the next position would pass layAhead beyond its start. It picks a random PoolType and then walks through the others until some pool gives a free tile. If none does, it gives up for that frame and does not loop forever. Awake clears isTrack, so a reload or Play Again doesn't carry the flag over from the previous run. In the scene I'll put it at (0, -0.5, 100), so with the defaults of 100 and 300 the first lay is four tiles at 100, 200, 300 and 400. The in-game Start button also has to call LoadSceneManager.GenTrack next to fs1 and fs1A. Otherwise isTrack never turns on.

I'll move the pickups off the static track and onto each pool tile through a new Pickups(tile) helper, which also calls Dressing(tile). The offsets then change to match tile space: the power-up slot goes to z -30 and the dressing piece to z -20, in place of the old absolute-looking 70 and 200. I'll wrap the gem in a GemSlot that carries EnableCoins. The idea is that the gem comes back when a pooled tile is reused, but I still need to confirm that EnableCoins really re-enables children on enable. Building this per tile seems better than keeping one shared set of pickups and repositioning it, because the existing Random* and dressing scripts already re-roll in OnEnable. Pooling the whole tile gets fresh placement for free.

One consequence is that collected coins can no longer be destroyed, or a recycled tile comes back empty. The tests that assert GameObject.Find("Coin3") is null need to check activeSelf == false on the held reference instead. I should check the coin-hit code to see whether it deactivates or destroys. There are now many TrackDressing pieces, and the inactive pool originals aren't findable, so the dressing test has to start a run first. It also has to look up children under the specific piece instead of calling global GameObject.Find. The magnet test can't reposition Coin1 and Coin3 any more. It should take the nearest tile coin and check that the coin travels with the track until the magnet reaches it.

Pool registration across scene loads is a concern. If ObjectPoolManager keeps pools from the previous scene, Spawn may hand back destroyed objects. The new scene's pools need to replace the old ones, and that deserves a look in ObjectPoolManager.

The tests should pin down four things. Nothing is laid before Start. Exactly 100, 200, 300 and 400 are laid right after Start. After enough frames the tiles have moved back and a fifth is laid behind the others, at about -1, 99, 199, 299 and 399. After Play Again, and again after loading scene 3 from a button, Start lays four tiles again. A pickup test should also show that coins from several tiles can add up to a new best run.